Three things about the reprint program need fixing and covering with tests. First, a controlled drug report run on a selection with no controlled medications should tell the user "No Controlled Meds in the Selection" and send nothing to the printing program. Today leftover lines from groups with no match can remain, so a job may still be written. Second, the unhandled-error log is written to a fixed folder under ProgramData rather than the configured data directory, so it is missing or misplaced on other setups. Third, the serial number list needs a regression test.

In the report-building loop in Reprint_Module, each reader row starting with "F" triggers a cleanup of the group before it. When F_Line_Found is false, the previous group matched nothing, so its lines should be taken back out of NPrnStruc. The same cleanup runs once more after the reader closes. Today the check is whether the last entry starts with "F" or "T", and then two entries are removed.

That check does not fit what the loop appends for a group. The cleanup should fire only when the group's trailing entry, which starts with "I", is still last, and then three entries have to come off, not two. With the current test, a group that found nothing can stay in the structure, or the wrong entries are dropped. My reading is that this is why a selection with only non-controlled meds, such as ASPIRIN, does not end up with an empty structure. The user never sees the "nothing to print" message, and a job file still reaches the printing program. I will change both copies of the condition, inside the loop and after it, to test for "I" and remove three entries. I am keeping the logic in place rather than restructuring the loop, because the two copies must stay identical and a small fix is easier to check.

Second, Thread_Unhandled.Log_Unhandled writes to a hard-coded ProgramData path. Every other file the program writes already goes under SQL_Cls.DataDir, and tests point DataDir at a fresh folder through TestData.New_DataDir. I will build the log path from SQL_Cls.DataDir plus "\Unhandled.log". That also lets a test read the log without touching the machine's real ProgramData. I still need to check whether DataDir ends with a separator. Job_Lines concatenates DataDir with a bare name, which suggests it does, so the result may contain a doubled backslash. Windows accepts that, but it is worth a look.

For tests, the controlled report case adds a printout whose only med is ASPIRIN. It selects the first row of DataGridView2 and clicks Ctrl_Drug_Button. It then asserts that exactly one box appeared, with the text "No Controlled Meds in the Selection", and that no DispReprint file exists in DataDir. Message boxes are modal, so the test needs the timer trick from the security test: it finds MessageBoxForm instances, reads msgbox_text by reflection, and closes them. I will move that into TestData as a Close_Boxes function returning the running timer, with a shared Boxes list that it clears on each call. The security test then uses it instead of its own copy.

The serial list test inserts a VFA_PAGES row whose FILENO matches the printout file name and which carries serial S0001. It also inserts a blister linking the pack to med M1, and an ASPIRIN HIST_MEDS row. Clicking SN_List_Btn should write "T SERIAL_LIST", the patient line, and one HDR line holding the serial and pack dates, followed by the med line. This guards the serial path while the shared structure code changes.

For the log, the test registers a 'COMM METHOD' config row and starts an HttpListener on TestData.Server_Port that answers with status 500. It calls Send_Unhandled and then polls for up to 40 times 250 ms for Unhandled.log in DataDir. Finally it asserts that the log starts with "Error :". The listener is closed in a Finally block so the port is freed even if the test fails.